The menu and screen states load their models and textures through bare integer indices, such as `asset.LoadModel(8)` or `asset.LoadTexture(21)`. Nobody reading HandsState can tell that 8 is the menu-option model, 10 is the rules panel, or 21 is the rules border without opening the asset table. This makes the code easy to get wrong. If an index is mistyped or the asset list is reordered, the wrong art appears without any error. I want every asset load in the menu states to say which asset it means, with no change to what appears on screen.

In HandsState, the constructor builds the title bar and six menu slots, all on model 8. It builds `rankings` on model 10, and builds `rankBorder` on model 10 with texture 21. Both sit at `Layout.GAME_RULES_POSITION`. Other states repeat the same numbers. Poker Basics uses 8 for its menu. The title screen uses 9, 19, 23 and 31. The shared base setup uses 8 with textures 17 and 18 for selected and unselected options, 24 with 26 for the cancel button, and 23 with 4 for the sky. The numbers carry the meaning, and the only way to check them is to look them up. The cause of the problem is simply that `AssetManager` exposes positional lookup with no names attached.

I plan to add named public constants on `AssetManager`, such as `MODEL_MENU`, `MODEL_RULES`, `MODEL_TITLE`, `MODEL_SKY_BACKGROUND`, `MODEL_MENU_BUTTON`, `TEXTURE_RULES_BORDER`, `TEXTURE_MENU_SELECTED` and `TEXTURE_STAR_BACKGROUND`. Each call site will use the constant in place of its literal. I considered two alternatives. Wrapper methods like `LoadMenuModel()` would multiply the API. Loading by string name would change lookup cost and failure behaviour. Integer constants keep the `LoadModel(int)` and `LoadTexture(int)` signatures as they are, and the output stays bit-identical. The constants also have to sit next to wherever the asset order is defined, so anyone who reorders the list sees the names they would break.

The main risk is mapping a constant to the wrong value. Model 23 means "sky background" in two places, but it pairs with texture 31 on the title screen and texture 4 in the base state. I need two distinct texture names for those, `TEXTURE_STAR_BACKGROUND` and `TEXTURE_SKY_BACKGROUND`. The rules model and the border texture are used together, and the border is drawn first so the picture sits on top. That order must stay the same. Some calls remain nearby that are outside this task. `SetPresence((GamerPresenceMode)38)` is a cast on a different kind of number and is not an asset index. Files that are not part of this pass probably still have literal indices, so I should search the project for every remaining `LoadModel(` and `LoadTexture(` call.

For testing, the constants should each equal the index they replace: 8, 10 and 21 for the HandsState assets, and the others as listed above. A small unit test asserting those values catches any drift. Beyond that, a manual pass through the title screen, the Hands menu and the Poker Basics menu should show the same art, borders and sky as before.